Each EFMat task controller casts its task config to IEFMatHasLoggingMeta, and often casts its item configurator too, just to reach members the base types should already expose. The casts add noise, and a failed `as` cast quietly turns logging off. Tasks should reach `_taskConfig.LoggingMeta` and their configurator's members directly.

In EFMatCorsi's summary-logging setup, I get `loggingMeta` through `(_taskConfig as IEFMatHasLoggingMeta)?.LoggingMeta`. If the config doesn't implement that interface, the `as` yields null and the method returns early, so stage info is simply never logged. The cast exists only because `_taskConfig` is typed too loosely. The other tasks (Magnitude, Flanker, Stroop, Comparison, CorsiDistractor, Cancellation, Countermanding, Fluency, RuleSwitch) repeat the same cast. Some use a hard cast, some use pattern matching, and some also recast `_itemConfigurator` or `ItemConfigurator` to the concrete type.

The fix goes in the shared base, probably by making `_taskConfig` and `_itemConfigurator` strongly typed per task, so that `_taskConfig?.LoggingMeta` compiles. That base and the task config types still need a look. I'll keep the `?.` and the null return, since a missing config or missing meta should still skip logging. I'll also delete EvaluateTrial's unused `itemConfigurator` local. A test should show that a Corsi config carrying LoggingMeta still fills `serializedStageInfo`, and that a null meta returns early.